When a component install runs as a forced update and defines dedicated update arguments, the setup process loses whatever arguments were already set on it before that point. The update arguments should be added to those existing ones, not replace them, so forced updates start with the full command line.

In the branch where compRes reports ComponentInstalledStatus.UpdateForced and Setup_Install.Arguments_Update is not empty, the code assigns the resolved update arguments straight to psi.Arguments. Anything placed on psi.Arguments earlier in this method is then thrown away. I still need to trace where that earlier value comes from. The fix is to append the result of ResolveSetupArguments to psi.Arguments rather than overwrite it. I am keeping the existing branch structure and the call to ResolveSetupArguments unchanged.

Appending raises a separator question. If psi.Arguments already ends with text and the resolved string has no leading space, the two would run together. I need to check what ResolveSetupArguments returns and how the earlier value is built. I also want to look at the else branch, which handles plain Arguments, so the two paths stay consistent. A test should cover a forced update with update arguments where psi.Arguments already holds a value, and assert the final string keeps that value followed by the resolved update arguments.